When the pick'em bonus is reset to play again, buttons that were picked last time may stay hidden, so a replay can start with fewer choices than it should. Every button should be there to pick again after a reset. Otherwise a repeated bonus looks broken and can't be played fully.

ResetState currently sets iState back to STATE_INITIAL, clears iPickedID to -1, zeroes fNextStateTime, calls SetButtonsActive(false) and resets the media controller's GFX. It does nothing to the individual children of pPalette_Buttons. If a picked button's child gets hidden during play, which I should confirm, it stays hidden into the next run. SetButtonsActive only toggles the buttons as a group, probably for input, so it can't restore the per-child visibility.

I'll walk every child of pPalette_Buttons and call SetChildActive(i, true) before SetButtonsActive(false). That way the buttons are back in place but not clickable until the intro finishes. I'll guard against pPalette_Buttons being null, because reset could run before the palette is set up. This matters now that the Dashing Dollars game drives the pick'em from UpdateBonus and can run it more than once. A test should pick a button, reset, and check that every child is active while picking is still off.